When resolving a structure definition from a data type id, the client checks its cache of known data types directly instead of going through the shared lookup the rest of the client uses. Known types should be recognized the same way everywhere, so definitions are not needlessly re-read or handled inconsistently.

Two places test whether a data type is already known: the "check if exists already" step before reading a type, and the start of GetStructureDefinitionFromDataTypeIdInternalAsync. Both call m_dataTypes.TryGetValue on the dictionary directly. The class already has a TryGetDataType helper. It probably adds something the raw dictionary call lacks, such as locking around the dictionary, NodeId normalisation, or checking another source of known types. I still need to read it to be sure. Either way, calling the dictionary directly means these paths can disagree with every other lookup, and a type the helper would find can be treated as missing here.

The fix is to route both checks through TryGetDataType with the same out parameter, GenericDataTypeDefinition structure. That keeps the trace output and everything after it unchanged. I am not changing the dictionary itself or how types are added, so any writes to m_dataTypes need a separate check that they stay consistent with the helper. A test should show that a type known to TryGetDataType is returned from the cache by both methods, without a fresh read from the server.